Several save and update routines in the accounting data-access class, including those in the SUNAT tab region, report success even when they never reach the database. If the connection cannot be opened, the caller is told the operation worked and nothing was written. These routines should return failure whenever the database work does not happen, so the screens can warn the user instead of silently losing data.

Each of these eight methods has the same shape. The database work sits inside an outer if, which is probably the connection-open check, and it ends with SqlDesconexion(). After that block the method returns nErrAccion == 0. The inner code sets nErrAccion when a command fails, but nothing sets it when the outer condition is false. So when that branch is skipped, nErrAccion probably keeps its starting value of zero and the method returns true. That is the false success. I still need to confirm where nErrAccion is declared and how it starts, since that decides whether this really happens in each method.

The smallest fix is an else on that outer if in every method that sets nErrAccion to 1. The inner paths and the return expression stay exactly as they are. I could instead start nErrAccion at a non-zero value, but the inner code probably relies on it starting at zero, so that would mean checking every success path. Throwing an exception would change what callers have to handle. Other files that use the same pattern should get the same treatment. A test should force the connection step to fail and check that each method returns false. It should also check that the normal success path still returns true.